On the data-entry forms, pressing Enter or an arrow key is supposed to move focus to the next or previous field. Today this works by faking a Tab keystroke, which is unreliable: the movement is queued, can land in the wrong place, and depends on the input queue. Field navigation should move focus directly and predictably.

Right now ProcessCmdKey turns Return into SendKeys.Send("{TAB}"). The key-down handler turns codes 38/37 (Up/Left) into "+{Tab}" and 39/40 (Right/Down) into "{Tab}". SendKeys pushes synthetic keystrokes into the input queue, so focus moves some time after the handler returns. That can interleave with real typing, and it acts on whatever window has focus at that moment rather than on this form. I'll call the form's own ProcessTabKey instead, with true for forward and false for backward. That moves focus through the same tab order as a real Tab, but synchronously and inside this form.

The same pattern exists in other forms, so they need the same replacement. That includes the odd " {Tab}" sends, which also send a space; those become plain forward moves. Because the move now happens synchronously, a Leave handler that calls Focus() on a field that failed validation fights the ongoing move. Those calls should probably be deferred with BeginInvoke. Any focused-control lookup also needs a look, since a container being entered may not have an ActiveControl yet. A test should pin down that Enter and Right/Down advance one field, Up/Left go back one, and Enter does not also reach the focused control.